In the carrier dye controller, many local variables have names that say nothing about what they hold: `component`, `num`, `num2`, `num3`, `text`, `item` and `list`. This makes it hard to follow how sail materials are dyed, saved and restored, and how the visible aircraft level on the carrier deck is chosen. I want these locals to have descriptive names so the logic reads clearly and is easier to review and maintain. Behaviour must not change at all: same materials, same thresholds, and the same objects shown or hidden.

The controller works with the carrier's sail objects in several places. One method takes each sail's Renderer and its `material`, which gives that renderer its own material instance, and writes dye into it. Another restores the sails by assigning `new Material(m_originMaterialList[i])`. A third fills `m_originMaterialList` with copies of the current materials. A fourth loads a carrier material from a fixed bundle path and assigns it to every sail. In each of these the renderer is held in a local called `component`, so a reader has to look back to see that it is a sail renderer and not some other component.

The aircraft display code is harder to read. If the current carrier is the user's own, it counts the aircraft on board and divides that count by `SpecSquadronCapacity * 4`. It then maps the ratio to a level: below 0.4 is level 1, below 0.9 is level 2, and anything else is level 3. The level stays 0 when the count is zero. Next it hides every field aircraft object, returns if the level is not below `m_FieldAircraftObjectTypes.Length`, and activates the objects for that level. All of this runs through `num`, `num2` and `num3`. The existing comment gives a worked example (capacity 5 gives 20; 7, 14 and 18 aircraft give levels 1, 2 and 3), and it only makes sense once you know which number is the capacity and which is the ratio.

I rename by role and change nothing else. `component` becomes `sailRenderer` everywhere it appears. The copied material kept for restoring becomes `originCopy`. The bundle path string becomes `materialPath`. In the aircraft block, `num` becomes `aircraftLevel`, `num2` becomes `aircraftCapacity`, `num3` becomes `loadRatio`, and the chosen list becomes `levelObjects`. The loop counters `i` and `j` are already conventional, so they stay.

The code suggests other cleanups, and I am not doing them here. The same GetComponent-and-null-check appears in four places and could move into a helper. Conditions like `!(sailRenderer == null)` and `!(sailObjs[i] != null)` could be flipped into simpler forms. I leave those as they are. These comparisons go through Unity's overloaded equality on destroyed objects, and rewriting them together with the renames would mix a behaviour-sensitive edit into what should be a change a reviewer can check purely by reading names. The `(double)` cast on the 0.9 comparison also stays exactly as written, so the level thresholds stay the same down to the bit.

Every name I touch is a method-local variable. Serialized fields such as `sailObjs`, `m_originMaterialList`, `m_FieldAircraftObjects` and `m_FieldAircraftObjectTypes` keep their names, so scenes and prefabs that reference this MonoBehaviour are not affected, and no other file needs to change. I do need to make sure each renamed variable is replaced on every use within its scope, including the `continue` guards and the material assignments. The compiler will catch any use I miss, since the old names will no longer exist.

Because behaviour is meant to stay identical, the useful tests are the ones that already describe behaviour. For the level mapping, with capacity 20, aircraft counts of 0, 7, 14 and 18 should still give levels 0, 1, 2 and 2. Only the matching entry of `m_FieldAircraftObjectTypes` should end up active. For the materials, dyeing after saving the origin materials and then restoring should bring back materials equal to the saved copies. Any such tests should pass unchanged before and after the rename.